The shared application-handler contract forces every handler, including the default one, to expose target creation, target-creatability checks, native-object lookup, retrieving a document from a running app, and a browser flag. Most handlers only stub these out. The contract should be narrowed so these members no longer belong to it, and the handlers should still build and behave as they do now.

In AppDefault, several members are tied to IApplication through their Implements clauses: RetrieveDocFromApp, CreateTarget, IsTargetTypeCreatable, GetNativeObject and IsBrowser. Most are trivial. RetrieveDocFromApp, IsTargetTypeCreatable and IsBrowser return False, GetNativeObject returns processObj, and CreateTarget has an empty body. The other handlers have the same members. In the Outlook-style handler, IsBrowser currently implements IBrowser.IsBrowser rather than IApplication's. So the contract is probably shrinking to drop these members, and every Implements clause that names them stops compiling.

My fix is to remove those clauses and keep the methods as ordinary public functions. That keeps their behaviour for any caller that reaches them through the concrete class. I am not deleting the methods, because callers may still use them directly; whether any caller goes through an IApplication reference still needs a look. AppDefault's CreateTarget takes a TargetTypeEnum, while some siblings take an Integer, and that no longer has to line up. In other handlers, browser members such as CopyToFileSystem and LocateInBrowser move their clauses to IBrowser, GetDocName gains an IBrowser clause, and AppTrainer's clauses switch to apps.IApplication. A test should confirm that everything compiles and that AppDefault still returns processObj and False as before.